The magazine control that builds the "other magazines" and "special interest" lists names its cache keys and feed filter with opaque two-letter locals such as dm, cp, cp1, dn and dn2. Anyone reading the caching logic has to trace each one back to its format string to tell which cache entry is being read or written. I want these locals to carry descriptive names that say what each one holds: which feed's cache key, which filtered list's key, and the listing filter value. Behaviour, cache key strings and expiry must stay exactly as they are.

This control reads val_list, takes its first entry as a filter for GetPortalMagazinesListingFeed, and caches the result per website under "othermag_subscribeFeed_{0}". It then builds a genre-filtered list cached under "genreMagIssues_{0}". The special-interest branch does the same with feed_url2, under "othermag_buyFeed_{0}" and "siMagIssues{0}". Every one of these values sits in a local named dm, cp, cp1, dn or dn2. The names say nothing about which feed or which filtered list they belong to. Pairing a cache.Get with its cache.Set means scrolling back to the declaration, and in the genre branch the Set is several dozen lines below the Get.

I plan a pure rename. dm becomes listingFilter, since it is only passed as the argument to GetPortalMagazinesListingFeed. cp becomes subscribeFeedCacheKey and cp1 becomes buyFeedCacheKey, taken from their "subscribeFeed" and "buyFeed" format strings. dn becomes genreIssuesCacheKey and dn2 becomes specialInterestIssuesCacheKey. Deriving the names from the key strings keeps each local and its cache entry plainly linked. I leave feed_url2, otherMagazineFeed and the misspelled specialInterstMagazineFeed alone. Renaming fields or wider-scoped variables touches more code and is a separate job. The other controls being cleaned up at the same time follow the same spirit, for example replacing GetUpdatedFriendlyURL with listingPage and magic category numbers with named constants.

I considered pulling the repeated "get, check null or empty, fetch, set" pattern into a helper, because the code plainly repeats it four times. But a helper would change the call structure, and this pass is meant to improve readability with no behavioural risk. The existing comments also describe quirks I must not disturb. An empty cached list counts as a miss, so empty feeds are fetched again on every request. The "siMagIssues{0}" key has no underscore before the website id, unlike the others. A refactor could easily "fix" that key without anyone noticing and orphan the existing cache entries, so the key strings stay exactly as written.

The edge cases are all about scope and shadowing. genreIssuesCacheKey is declared inside the genre branch and used again for the later cache.Set in the same block, so both uses have to change together. The same goes for specialInterestIssuesCacheKey in the special-interest block. I need to check that none of the new names collides with an existing local, field or parameter in the enclosing method. In particular, listingFilter must not shadow anything the page exposes. Each rename covers every use of the old name in its scope, and the compiler will catch any missed one.

Nothing outside this method refers to these locals, so no callers change. The cache key strings, the expiry from thisPage.cacheSecondsQuery, and the null checks before each Set stay identical. Existing cached data therefore remains valid across deployment.

Since there is no behavioural change, a test should pin down the key strings and the caching behaviour rather than the names. For a given websiteID, the control should read and write exactly "othermag_subscribeFeed_", "genreMagIssues_", "othermag_buyFeed_" and "siMagIssues" followed by the id. An empty cached list should still trigger a refetch. A null feed should not be written to the cache. A fake cache recording Get and Set calls would capture all of this before and after the rename.